In the configurator's list control, the Card and Remove buttons can stay greyed out after the user selects an item in the list. They should become available whenever an item is selected and unavailable when nothing is selected. Otherwise users cannot open or remove the entries they pick.

Right now UpdateStatus narrows bCard.Enabled and bRemove.Enabled with &= against whether ixsafenListBox3 has a selected item. The comment says this keeps any disabling done earlier by UpdateControls. The trouble is that &= can only ever switch a button off. Once either button has been disabled, for example while nothing was selected, selecting an item never turns it back on. bAdd, bUp and bDown are assigned directly, so they already recover. I am switching Card and Remove to plain assignment from the selection check so that they match.

The cost is that any deliberate disabling done in UpdateControls is no longer preserved here. I still need to check what UpdateControls sets and whether that logic should move into or alongside UpdateStatus; the other files changing may be part of that. A test should select an item after an empty selection and expect both buttons enabled, then clear the selection and expect both disabled.